The onboarding permission card and the rest of the app use their own names for permission states, and these no longer match the shared granted / not-yet-decided / denied vocabulary. The card should show the right tile, label and button for each state. Off-by-default app switches such as key capture should offer "Allow", not "Open Settings".

Today PermissionCard treats only `PermissionState.Allowed` as allowed. That state paints the tile white and shows an "Allowed" label. `CanGrant` gets an "Allow" button, and every other state falls through to "Open Settings". I am moving the state type to `Granted`, `NotDetermined` and `Denied`, so every place that compares or switches on the old values has to follow. Keeping compatibility aliases would only keep two vocabularies alive. In the `Permissions` class, Screen, RequiredOk, the Allowed count and the probe override in the test harness all move to `Granted`. Keys maps its off setting to `NotDetermined`, where it used to be `Declined`. As a result, the Keys card probably now lands on the "Allow" button instead of the default "Open Settings" arm. That fits, because Keys is the app's own switch. `Denied` and any other state still fall to "Open Settings". The user-facing label text stays "Allowed". `Kit.CardButton`'s option is now `prominent`, so both calls pass that.

A test should pin down a few things: Screen counts as granted, Keys turns granted after `AllowKeys`, and the allowed count moves from 2 to 3 when that happens.